The melon placement loop in the melon mode class names its loop variable "meslonData", which is a misspelling of "melonData". The typo is repeated everywhere the variable is used: the size sanity check, the allowed-fields intersection, the rotation check and the footprint marking. It makes the code harder to read and to search. I want the variable spelled correctly throughout the loop, with placement behaviour left exactly as it is.

The loop walks over m_melonsData. For each melon it skips entries whose Size has a non-positive x or y. It then intersects AllowedFields with availableCoverArray and calls CheckPossibilities. If AllowRotate is set, it calls CheckPossibilities again with the dimensions swapped. Once a pick is made, it marks the footprint unavailable using row-major indexing, with the size flipped when the melon is rotated. Every one of these steps reads the loop variable, so the misspelling appears in many places. Someone searching for "melonData" misses all of them.

The fix is a plain rename of the loop variable to melonData, applied to every use inside the loop. The variable is local to the foreach, so nothing outside it can refer to it, and no other members or signatures need to change. I considered a shorter name such as "melon" or "data". I prefer melonData because it matches the collection's naming and reads naturally next to m_melonsData. The comment above the And call says it narrows AllowedFields in place. That is a separate matter and deserves its own look. I keep this change to the name only so the review stays trivial.

The main edge case is a missed occurrence. One leftover "meslonData" would fail to compile, so the build itself confirms the rename is complete. A quick search for the old spelling in the rest of the file is still worth doing. Behaviour should be identical. Any existing tests around melon placement, such as no overlap, the rotation choice and skipping zero-sized melons, should pass unchanged. No new test is needed for a rename.